After a new bank record is saved for a tour operator, the form reads the new row's ID back by looking up the account number. If another row has the same account number, or the number is left blank or set to "0", the wrong ID is picked up. Later saves then change another operator's bank data. The ID read back must be the row that was just inserted for this tour operator.

Right now, after the insert, ADOQAllgemain runs a select on VERANSTALTER_BANKDATEN_ID_PK filtered by KONTO_NR, and the first row returned fills the ID field. Account numbers aren't unique. The code's own comment says a placeholder "0" matches every row saved without an account number. So the first hit can belong to an older row or to a different tour operator, and the next save updates that row instead of the new one. The value is also pasted into the SQL string, which only works because SqlText escapes it.

I'll scope the lookup to the tour operator through VERANSTALTER_ID_FK, bound as a parameter from Loc_String. That variable probably holds the operator ID used for the insert, but I still need to check that. From the rows that match, I'll take the highest ID. The ID column seems to be text, so I cast it to Integer before Max. Otherwise "9" would sort above "10". This assumes IDs are numeric and increase with each insert. Both need checking. A test should save two bank rows with the same or an empty account number under different operators and confirm each form keeps its own new ID.